The audit menu's Ventas submenu offers only "Ventas totales por día". Auditors also need sales over a date range broken down by super-category, category and sub-category, plus sales per PLU for high-movement items. These reports should be reachable from the same Ventas menu, as entries below the daily totals, each opening its own report window the way the daily-totals entry does. Without them, grouped and per-item sales cannot be reviewed from the audit program.

Today frmAud_Menu builds its main menu by hand. mnuVentas holds a single item, mnuVtaTotDia, whose Click handler calls Abrir with a new frmAud_VtaTotDia. Beside Ventas, the menu has only mnuSalir. The new report forms for super-category, category, sub-category and PLU sales exist elsewhere: frmAud_FecSup, frmAud_FecCat, frmAud_FecSub and frmAud_FecPlu. Nothing in the menu opens them yet, so the gap is only in wiring.

I follow the existing pattern rather than inventing one. That means four Friend WithEvents MenuItem fields with Spanish captions, and one handler per item that calls Abrir on a fresh form instance, the same as mnuVtaTotDia. I could build the items in a loop with a type map, or share one handler that switches on the sender. But that would break from how the rest of the form reads, and the per-item Handles clauses keep it simple. I add the four items with MenuItems.AddRange after the existing Add, so "Ventas totales por día" stays first and the order is Sup, Cat, Sub, Plu. The PLU entry is labelled "alto movimiento" to say what that report covers. Whatever Abrir does with the window, such as MDI parenting, applies to the new forms unchanged.

Each handler creates a new instance on every click. That matches the existing entry, so repeated clicks behave the way they already do for daily totals. The menu itself needs little testing beyond confirming that each item opens the right form type. The real checks belong in tests of the forms: group totals over the date range, the label figures, and the lookups. Those tests rely on seeded sales and the PLU name file the forms read.